On the controller settings form, the TempCorr and RH "show mode" checkboxes stay ticked after a later read where their bits in register 40 are cleared. The checkboxes should always match the current register value, so that the display settings the operator sees are accurate after every refresh.

Right now, when SCHEDULE is read from m100Variables[4], the code unticks only Chb_ControllerSettings_ShowMode_Temp, OutTemp and Time before testing the bits. The bit tests only ever set boxes to true. That means Chb_ControllerSettings_ShowMode_TempCorr and Chb_ControllerSettings_ShowMode_RH keep whatever state they had before. Once either one is ticked, a later read where its bit is clear does not untick it. The existing comment even says these two are only ever set. This looks like an oversight rather than a design choice.

The simplest fix follows the pattern already in use: clear all five boxes up front and let the bit tests set the ones that apply. I could add else branches to each test instead, but that would mix two styles in one block. I also update the comment so it matches. The other controller forms have the same gap in their RH/Humidity boxes, and most of them also in their TempCorr/Tempcorr boxes, so I fix them the same way. A test should check that a read with those bits set, followed by a read with them clear, leaves both boxes unchecked.